During multiplayer dungeon generation, some inner cells pick their filler prefab using an index left over from a previous cell. When that index is larger than the filler array allows (for example, with one filler and two bottom-edge prefabs), generation logs errors. Every cell should draw a valid index for the array it uses.

On the checkR path, pNum is only drawn inside the inner branch, which the comment describes as columns where checkR and f2b both hold; there it comes from 0 to startRan-2. When that inner condition fails, nothing is drawn, and pNum keeps whatever the previous cell left, possibly an index into a differently sized array such as sideBot. The prefab is then taken from filler, or from filler2 if f2b is set, so a stale index can run past filler's end. The existing comment even admits that pNum carries over when neither draw runs.

I'll give the inner branch an else that draws from 0 to filler.Length, which is the array used when f2b is false. That matches the non-checkR path rather than clamping a stale value, which would bias the choice. The carry-over note in the comment goes away. A test should set one filler and two sideBot entries, seed the RNG, build a frame, and assert that no error appears in the log.